The types from the separate PCSuitLibary namespaces (DataStruct, Cache, ItemManagers and others) now live under DALMEVIA.PCSuit. This file still imports the old namespaces and names Contact.Person through its old path, so it no longer compiles. It should build against the consolidated namespaces and behave exactly as before.

This file imports PCSuitLibary.DataStruct, PCSuitLibary.Cache and PCSuitLibary.ItemManagers. Where it fills each contact from the contacts table, it creates the person object as PCSuitLibary.DataStruct.Contact.Person. The library types were folded into the DALMEVIA.PCSuit namespace tree, with the cache types under DALMEVIA.PCSuit.Cache. The sibling files that change with this one are being repointed the same way, so I only repoint this file's references. The logic that reads rows, such as raw_id, _id, starred and times_contacted, does not change.

I import DALMEVIA.PCSuit and DALMEVIA.PCSuit.Cache and fully qualify the Person type as DALMEVIA.PCSuit.Contact.Person, matching how the other files spell Contact members. The ItemManagers import goes away with no replacement. I still need to check that whatever this file used from it now resolves through DALMEVIA.PCSuit or DALMEVIA.PCSuit.Cache. I also need to confirm that Contact resolves without clashing with another Contact in scope. Since nothing functional changes, a clean build is the main check. A contact-load test that asserts person fields match the source row columns would also guard the mapping.